In CardFinderState, a focus change that arrives before Resolve has set the context, or while no context is set, dereferences a null _context and throws. Gaining or losing focus during that window should simply do nothing, so the presentation flow keeps running instead of failing.

Both focus coroutines in CardFinderState loop forever. On each pass they forward to _context.OnFocusChanged, with true for gaining focus and false for losing it, then yield a break status. The existing comment already admits the weak spot: the context is assigned by Resolve, so a focus event that fires before then hits a null reference. The fix is to skip the forward when _context is null and still yield the break, so the loop keeps its rhythm.

I could try to stop these flows from being scheduled before Resolve, but that ordering probably lives outside this class and is harder to guarantee. A local guard is simpler. A missed early focus change is probably harmless, but whether the context needs the current focus state once it is set is worth checking. Tests should cover both focus directions with no context (no exception) and with a context set (the correct bool is forwarded).